After a rewarded video is closed without a reward, the next rewarded video pays its coins as soon as the reward event arrives instead of waiting for that video to close. Each video should pay only on its own close.

In SPASADManager, a close event that comes before any reward sets isClose to true. This lets a late reward from the same video still call back. The show path stores rewardAction but never clears isClose. So after a video is closed unrewarded, the flag probably carries over to the next video. That video's reward event then sees isClose already set and calls back right away, before its own close. Clearing the flag inside the close handler would break the late-reward case for the same video. The better fix is to reset isClose to false where the new callback is stored at show time. I also want to reword the close comment so it says the flag applies to "this video".

The test extends BallTests in three steps. First, press OnClickEarnCoin and send a close with no reward, and the coins stay at 200. Second, press again and send a reward, and the coins must still be 200. Third, send the close, and only then do the coins reach 300.